On the single-player number-input screen, the number buttons' pressed state should show the pressed-look art from the language texture set. The texture lookup for that state now uses an outdated kind name. It needs to match the current texture kinds so every language shows the right pressed art.

In Awake, SingleModeInput loops over gSkin.customStyles, skipping the last two styles. For each remaining index it sets the normal background from LangManager.GetTexture with TextureKind.Normal. It sets the active background from the same "Single_Game_CallNumber{i}" name with TextureKind.Push. The pressed-state kind is probably named Active in LangManager's TextureKind now, and Push is probably gone, so this call no longer lines up with the enum. The fix is to request TextureKind.Active here.

I'll keep the texture name format and the loop bounds as they are. Only the kind passed for the active state changes. Other callers that still use Push need a look, since they would need the same change. Related cleanup elsewhere removes an unused Numer0nException using directive. A test should check that every button style from index 0 up to Length minus 3 gets a non-null active background resolved with the Active kind.